When a player declines Google services in the menu prompt, the game still tries to connect. It should connect only after the player allows it. Separately, the saved crease and bloom graphics settings should be applied only after the device's shading support has been checked, so preferences don't get applied against unchecked capabilities.

OnGoogleSerivcesAsk receives isAllowed from the prompt. It hides googlePanel and then calls Connect() every time, so a "no" still triggers a connection. The choice is stored in PlayerPrefs under "services", but it is ignored for the current session. I'll make the Connect() call depend on isAllowed. I'll still set _didTryToConnect to true in both cases so the prompt logic treats the question as answered. Other code that reads "services" on later launches probably already respects the flag, but that still needs a look.

In the settings setup, CheckForShadingSupport runs last. That is after the crease preference has called ChangeShadersForOutline and the bloom preference has toggled myBloom. Whatever the support check decides can then conflict with, or be overwritten by, what was just applied. I'll move the check to run before those preferences are applied. A test should confirm that declining skips Connect(), and that the crease and bloom states on an unsupported device match what the support check leaves.